While a score is being shown, the score counter starts a fresh count-up on every frame instead of running one. The copies overlap, printing "Scored" repeatedly and stepping the count several times. Each score should trigger exactly one count-up, with a later score able to start another.

Right now Update checks whether the static isScored is true and, if so, calls StartCoroutine("rollScore") every frame. rollScore walks test up toward counter, one step every 10 seconds according to its comment, and only clears isScored at the very end. So during that whole span Update keeps launching new copies, and they all advance and print in parallel. The same fault exists in ALevelScore's FixedUpdate, which I am fixing with the same per-instance guard.

I do not want to clear isScored at the start of rollScore. It is static and is probably read elsewhere as "scoring in progress", and its current contract is to stay true until the roll finishes. A private isRolling field that is set on entry and cleared just before isScored keeps that meaning intact. One edge case: if the object is disabled mid-roll, the coroutine dies and isRolling probably stays true. That still needs a look. A test should hold isScored true across many frames and assert that only one roll runs. It should then check that both flags end false, so a second score can start a new roll.